The COM cleanup in the add-in's `Finally` blocks spells out the full namespace on every release call. Some files write `Runtime.InteropServices.Marshal.ReleaseComObject` and others write `System.Runtime.InteropServices.Marshal.ReleaseComObject`. The chart-series routines in `AddinModule` are among them. The two spellings are noisy and inconsistent, which makes the cleanup blocks harder to scan and review.

I want every release call across the add-in to use one short form. The cleanup itself must stay exactly as it is: the same variables, released under the same `IsNothing` checks, in the same order.

Today both chart-series routines in this part of `AddinModule` end with a `Finally` that checks `c`, `sc`, `series`, `serieFormat`, `seriesfill` and `serieforecolor` one by one. Each non-`Nothing` variable goes to `ReleaseComObject` through the partly qualified path `Runtime.InteropServices.Marshal`. The other partial-class files and `SAFETaskPane` do the same thing. Some of them use the `System.`-prefixed form, which shows the code has no single convention. Nothing here is broken at runtime. The problem is readability: long, repeated prefixes on every line of cleanup.

I plan to shorten every call site to `Marshal.ReleaseComObject`. That relies on `System.Runtime.InteropServices` being imported for each of these files. The import can be a file-level `Imports` or a project-wide import. I still need to check which one is in place, and add it wherever it is missing, or these files will not compile.

I could add a small helper that takes an object and does the null check and release in one call. That would change the structure of every `Finally` block, and it would widen what reviewers have to reason about. Keeping the `If Not IsNothing(...) Then` lines and trimming only the qualifier is purely textual and easy to verify. So I am applying it uniformly to this file and to the other partial-class files that carry the same pattern, not just one of them.

There are two edge cases. If any file defines or imports another symbol named `Marshal`, the short name could become ambiguous, so I need to check for that. The two-part `Runtime.` form only resolves because `System` is in scope, and the new form has the same kind of dependency on the `InteropServices` import. The release order, the conditions and the swallowing `Catch` blocks stay the same. No test should see a difference in behaviour. What matters is that the project builds cleanly, and that a check on the chart-series routines confirms each listed variable is still released once when set and skipped when `Nothing`.